The invoice-loading code in this class still goes through `isq`, an unclear alias property that only forwards to the `mInvoiceData` field. You can't tell from the name that it holds the invoice list, and it sits next to `isr`, which holds the quotes, so the two are easy to mix up when reading the reload and lazy-load logic. I want this file to use the descriptive field name for the invoice list everywhere, so the alias can go away. Behaviour must not change: loading, refresh from the database, and payment and item attachment should all work exactly as before.

Today the refresh routine reads `isq`, and the `InvoiceDataList` getter and the quotes getter both read and write it. In the declaring class, `isq` is a property whose getter returns `mInvoiceData` and whose setter assigns it, with a comment saying other files use these short names. Every access to `isq` is therefore an access to `mInvoiceData` under a name that tells the reader nothing. The code already has a sibling alias, `isr`, for the quotes list (`mInvoiceDataFile`). That makes the reload code look like it juggles two unrelated mystery objects. In fact it is clearing and reloading the invoice list and then the quote list.

The fix is a rename. Each `isq` in this file becomes `mInvoiceData`, and the alias declaration goes away. The other option would be to keep the alias and only add comments, or to rename every alias at once. Dropping just `isq` keeps the step small and easy to review. `isr`, `iss` and `ist` stay for now, so the uses of `isr` in this file are left alone. I also need to update the comment in the quotes getter that says invoices are found "in isq", so it doesn't point at a name that no longer exists.

The property had a plain getter and setter and no side effects, so direct field access behaves the same. That covers the null check that triggers the lazy load, the `new CInvoiceDataList()` assignment, and the `LoadInvoicesFromData` and `LoadFromData` calls. It also covers the `InvoiceWithUniqueID` lookups used to attach payments and items. One subtle spot is the quotes getter. It does `mInvoiceData = InvoiceDataList;`, and that getter itself assigns `mInvoiceData` internally before returning it. The self-assignment was harmless through the alias and is still harmless directly. I also keep the existing control flow exactly as it is, including the `else if (UsingADO == false)` refresh and the doubled semicolon after `RefreshFromDatabase()`. Tidying those up is a different change.

What else has to change: the alias comment says DataObjects.us.cs and CDataAccess.2/.3 use these names. Once the `isq` property is deleted, any remaining reference to it in those files will fail to compile. Before removing the declaration I need to search the whole project for `isq` and convert every hit. Stray references will at least show up as compile errors rather than silent behaviour changes.

Edge cases are few because the semantics don't change. The `UsingADO` early return in the refresh routine still runs before any clearing happens. Payments whose parent invoice isn't found are still ignored, and quotes still never receive payments.

For testing, a build with no remaining `isq` references is the first check. After that, I want tests that pin the loading paths. The first is that `InvoiceDataList` returns the same list instance on repeated calls. The second is that in ADO mode a refresh clears and reloads invoices, then attaches payments and items to the invoice whose unique ID matches `UniqueParentID`. The third is that accessing the quotes list first still populates the invoice list before `RefreshFromDatabase` runs, so payments land on invoices.